The image list's item template is wired up through an unclear nested loader object on AccountImagesPage. That object is handed an array of parent values and assigned to LoadTemplate by hand. Item rows should be built in plain, readable code through an ordinary DataTemplate, like the other pages now do, so the template setup is easy to follow and maintain.

Right now the page creates an empty DataTemplate and instantiates AccountImagesPage.bc. It fills the loader's parentValues with the template, itemsView, rootGrid and the page, and sets its root. Then it casts to IDataTemplate to assign LoadDataTemplate as LoadTemplate before setting itemsView.ItemTemplate. This is hard to read. It also depends on the loader class and its odd name, whose purpose is unclear. Other pages are moving to the simpler form, where a DataTemplate is given a factory that builds the row view. I'll do the same here with a method on the page, CreateImageItemView, that returns the row.

That method has to produce the same row the loader did: the same bindings to each image item and the same layout. If the row used rootGrid or the page for commands or relative bindings, the method must reach them itself, since nothing passes parentValues any more. The bc class is then probably unused, and I need to check whether it can be removed. A test should render itemsView with items and confirm each row shows and binds as before. The footer, the empty placeholder, and adding itemsView to rootGrid stay as they are.